The main menu code and the ads code it calls have method names with misspellings: InitlizedWorldButton, InitlizedLevelButton, AssignButtonListerner, and the rewarded-ad call Show_Rewarded_Vide0, which ends in a zero instead of an "o". These names make the code harder to read, search and call correctly, and the same kind of mistakes occur in neighbouring scripts. Please give them correct spellings across the project while keeping the behaviour exactly as it is now.

SIMainMenu works fine as it stands. Start checks rewarded video availability, builds the world buttons and, if a level was already started, works out which world it belongs to. Selecting a locked world beyond the first calls the Ads component to show a rewarded video, otherwise it builds the level buttons and wires each of the ten level buttons through a helper. The only issue is the names. InitlizedWorldButton, InitlizedLevelButton and AssignButtonListerner are misspelled, and Show_Rewarded_Vide0 has a zero where an "o" belongs, which is easy to get wrong when typing a call.

I'll make this a pure rename with no logic change. The private methods, InitializeWorldButton and AssignButtonListener, only need their call sites in this class updated. InitializeLevelButton is public, and Ads calls it through Camera.main's SIMainMenu in HandleRewardBasedVideoComplete, so that call has to change as well. Show_Rewarded_Video is defined in Ads and also called by the JobTests test, so I'll update both. While in Ads I'll fix RewardeAdRequest to RewardedAdRequest, and the fields and methods in SILevelManager and SIGenerateLevel with the same kind of typo, such as GetPositionForCordinate.

The main risk is a caller the compiler won't catch. A Button onClick hooked up in the Inspector or a SendMessage by string name would break silently, so I still need to check the scenes and prefabs for the old names. The existing JobTests test should pass unchanged once its calls are renamed, which confirms the rewarded-ad flow still completes.